When the Raynet connector marks a contact person's relationship to an organisation as primary, earlier primary marks on that person's other relationships stay set to 1. One contact person can then end up with several primary organisations. After a sync, exactly one relationship per contact person should be primary, so Raynet and Helios agree on which link is the main one.

Two SQL blocks embedded in this C# string set `_RaynetPrimary = 1` on `TabVztahOrgKOs_EXT`. One does it for `@IdVztahOrgKOs` inside the `IF @IdVztahOrgKOs IS NOT NULL` branch, keyed by `@IdKO`. The other does it near the end of a later script, keyed by `@IdKontOs`. Each updates the row, or inserts the EXT row when `@@ROWCOUNT = 0`. Neither touches the person's other relationship rows. So once the primary organisation changes in Raynet, the old link keeps its 1 and the person has more than one primary.

The fix is to clear the flag first, right before each existing update. I set `_RaynetPrimary = 0` on the EXT rows joined to `TabVztahOrgKOs` where `IDCisKOs` is the contact person and the ID differs from the chosen relationship. I keep it as a plain join update rather than a trigger or constraint so it stays local to these scripts. Relationships with no EXT row need nothing, since they have no flag to clear. Excluding the target ID keeps the clear from touching the chosen relationship's row. A test should sync a person to organisation A, then switch the primary to B, and check that only B's row keeps 1 while A's drops to 0, in both scripts.